Two canvas bugs need fixing. Converting a point to work-canvas coordinates returns a rectangle sized by the point's coordinates instead of an empty rectangle at that point. Selecting a monitor by index fails if the polygon list holds anything other than a polygon.

The method that ends by turning `workCanvasPoint` into a `Rect` passes X and Y twice to the four-argument constructor. That overload means x, y, width and height, so the result starts at the point but is as wide as X and as tall as Y. A point far from the origin becomes a large rectangle, which probably breaks any hit-testing or intersection that uses it. Building the rect from the point paired with itself gives the intended zero-size rectangle at that spot. I prefer that to writing out a width and height of 0, because it cannot repeat the same mix-up.

In `selectMonitor`, the loop declares `BasePoly poly in polyList`. That is an explicit cast, so an element that is not a `BasePoly` throws during iteration. Filtering with `OfType<BasePoly>()` skips those elements, and it needs `System.Linq`. It also skips nulls. Only `CMonitorPoly` items advance `idx`, and every `CMonitorPoly` is a `BasePoly`, so the index numbering should not change, provided nothing else in the loop body depends on the skipped items. I should check what else gets stored in `polyList`. Tests should check that a point at (50, 30) yields a rect at that point with zero width and height. They should also check that `selectMonitor` picks the right monitor when the list mixes in other objects.